Generated CREATE INDEX scripts for SQL Server 2000 nonclustered indexes come out wrong. The titleauthor index auidind should script as just ON [dbo].[titleauthor] ([au_id] ASC). The key columns have to be read correctly, and the clustered-key columns the index carries must not appear as extra keys.

Today KEYINFO is a packed sequential struct with Type, Offset, BitPos, KeyStatus and Colid. It is read from sysindexes.keys at i times Marshal.SizeOf(KEYINFO). Entries are 32 bytes per key column, though, so every entry after the first is read from the wrong place. Colid and KeyStatus come from the wrong bytes even in the first entry. The filter also skips only KeyStatus == 1. A row-locator column that is also a key column has status 3, and under that test it would never be skipped.

I'm switching to an explicit layout with Size = 32, which also fixes the stride. Colid sits at offset 16, Offset at 18, BitPos at 20 and KeyStatus at 30. The skip test becomes a bit test on KeyStatus & 1. Any other code that relies on Type or on the old field order probably needs a look. The test pins auidind on titleauthor to a single au_id key, with no clustered-key columns added.